Two test classes each carry an identical private helper that reads one key from the game's saved preferences JSON. The duplication means any fix has to be made twice. Reading a single preference value should be available directly on the Game test harness so every test shares one definition.

Right now Game only exposes Prefs, which reads the whole prefs.json text from the data folder. GameFlowTests and ServicesTests each define a static Pref(Game, key) that parses that text with JsonDocument. It returns the property's ToString() when the key exists and null otherwise. The two copies are the same code, so I move it onto Game as an instance method Pref(key) and keep its behaviour exactly. The text form matters: a string value comes back unquoted, nested objects come back as raw JSON, and a missing key gives null. Tests use all three, for example Assert.Null on "2", Equal "0" on "bgm", and Contains on "udata".

Game needs a using for System.Text.Json. GameFlowTests no longer needs it, so its using goes. ServicesTests still parses g.Prefs directly to list the lv_src_ keys, so it probably keeps its import. Every call site changes from Pref(g, key) to g.Pref(key). The existing assertions already pin the behaviour, so no new test is needed.